The desktop client's token cache setup calls MsalCacheHelper.CreateAsync with a null TraceSource cast, purely to select an overload that traces nothing. This clumsy workaround needs a comment to explain it. The cache should be created with the plain storage-properties call instead, keeping the current behaviour.

Right now, when the cache is built, the code calls MsalCacheHelper.CreateAsync(storageProperties, (TraceSource)null). The cast exists only to resolve the overload, and a two-line comment explains why. That cast is also the only reason System.Diagnostics is imported in this file. I would rather call the single-argument CreateAsync(storageProperties). The other route the code suggests is to pass a real TraceSource, but that would add logging nobody has asked for. What I need to check is that the overload taking only the storage properties exists in the version of the extensions library we reference. I also need to confirm that its default logging is acceptable to us, since it may not be exactly "no tracing".

Once the call changes, the comment goes and the System.Diagnostics using goes too, provided nothing else in the file uses TraceSource, Debug or Process. A quick compile will show that. The RegisterCache call on _clientApp.UserTokenCache stays the same. A test should pin down that the cache helper is still created and registered, so that tokens persist across app instances.